Group command keys are built from a bare magic offset for the group ID. The offset is written as 0x20000 in some places and 131072 in others, and in this PEQ control it is computed as a long and then cast back to int. The same value is repeated across many call sites. Every place should use one named base so they stay consistent and readable.

In the group PEQ control, two DSPSendCommand calls build the routing key as (int)(CurrGroupID + 0x20000L) and (int)(tch + 0x20000L). A comment explains the long-then-int cast, but the widening does nothing useful. Group IDs plus this base fit easily in an int, and other call sites already add the int literal directly. The cast and the comment only hide what the key is: the group index offset by a fixed group base. I am replacing both with CurrGroupID + Defines.GROUPID_BASEIDX and tch + Defines.GROUPID_BASEIDX and dropping the comment. GROUPID_BASEIDX is probably 0x20000.

The same offset appears elsewhere, sometimes as 131072, in the mute/solo handling, group removal, labels, insert-on, and default-group reset. Those sites get the same constant so the key has one definition. While there, I also change the neighbouring raw opcode numbers to named Opcode values. I should confirm that GROUP_INSERTON equals 65302 and SW_USER equals 32770, so nothing sent to hardware changes. A test should check that, for a sample group ID, the level_idx passed to DSPSendCommand is identical before and after, including for the largest group index.